The weekly rank names come out wrong on Sundays. The current, last and next week ranks should all be keyed by the Monday that starts the week (UTC). On Sunday, the current code treats the day as if a new week had already begun, so it picks the next day's date instead of the previous Monday. Players then get sent to the wrong leaderboard for that whole day.

NowWeekRankName, LastWeekRankName and NextWeekRankName each compute thisday as (int)DayOfWeek - 1 and then move the UTC date back by that many days, with an extra -7 or +6 for the last and next variants. This works from Monday to Saturday. .NET numbers Sunday as 0, though, so on Sunday thisday is -1 and AddDays(-thisday) moves one day forward to the coming Monday. The current week then takes the following Monday's date, and the last and next names shift by the same amount.

I'll map the day number so Monday is 0 and Sunday is 6 with ((int)DayOfWeek + 6) % 7. That gives the same value as before for Monday through Saturday and 6 for Sunday. I prefer this to a Sunday special case because it is one expression and reads the same in all three methods. I'll also update the doc comment to cover Sunday. A test should check a Sunday date, where the current week name must be the Monday six days earlier. It should also check a Monday, where the offset is 0, and confirm that the last and next names are still 7 days back and 6 days ahead of that Monday. Callers that store or compare these names probably need a look too, to catch any Sunday workarounds.